The settings form in the invoice helper has no automated coverage for two things users rely on. First, when a user types a partial tax classification code as the default product code, the code lookup should run, fill in the full 19-digit code, and save it. Second, choosing a 0% rate policy should be refused until a zero-rate type is chosen, then saved. Likewise, a short code typed into the product grid's classification cell should be looked up and saved with its category name. Regressions here would quietly produce wrong invoice codes.

The test class already drives the settings window through the MultiForm harness: it sets controls on the UI thread with Ui.Run, clicks buttons with multi.Click while expecting a message box text and the button to dismiss it, and reads the saved settings back with OneForm.Config. Nothing there checks the code lookup flow or the zero-rate rule, so I am adding two facts, M18 and M19, next to the existing ones.

For M18 I show the page that holds SelDefaultProdCode_cb, tick it, and type "1010101030" into DefaultProdCode_tb. The lookup window should open, and OneForm.PickFirstCode picks the first match. The point to pin down is that the text box then holds "1010101030000000000", and that after ProdCodeAndInvoLimtSetBtn reports "保存成功" the DefaultProdCode setting holds the same value. For the rate policy I go through OneForm.UserClick on SelSingleSlv_cb rather than setting Checked, because I want the handler a real click fires. With SoftSelSlv_cb at "0%" and an empty lsvbs_cb, slv_yhzc_btm has to answer with "请选择“零税率类型”". Only after I choose "免税" should it save, and both SoftSelSlvVal and LsvBs must come back as "0%" and "免税". Checking the refusal first matters: a test that only checks the happy path would pass even if the check were gone.

M19 seeds one spbm row for "玉米" with ssbm "101" and ssflmc "***". Those placeholders make it clear that the later values come from the lookup and not from the seed. After QryProdTaxCodeBtn fills ProdTaxCodeDgv, I put the current cell on ssbm, begin editing, and set the editing control's text to "1010101030". Then I pick the first code and read the spbm table directly. ssbm must be the 19-digit code and ssflmc must be "谷物", which proves the category name is filled in too.

I still need to check that OneForm.Insert takes column/value pairs in this form, and that Table and PickFirstCode wait for the lookup window rather than racing it. If the grid edit commits only on leaving the cell, the assertions might read stale data. So I must confirm the lookup itself writes the row.